The QuestUtil helpers are hard to read because their locals carry meaningless names like gameObject, component, text2, text3, text4, text6, b and num. This is most visible in CreateQuestMenu and in the quest-detail text builder. To tell which string is the NPC-link format, which is the clear info, which is the job list and which is the required-job block, a reader has to trace every assignment. I want these locals renamed for what they hold, in this file and in the sibling QuestUtil partials. Behaviour and output text must stay exactly the same. This matters so the quest text logic can be reviewed and changed safely.

CreateQuestMenu returns a single GameObject. When QuestOrderCategoryMenu.instance is null, it creates the UI from GameConstants.UI_ROOT_PATH, fetches the menu component, sets ProtoDebug, and then calls InitStart. Otherwise it returns the existing instance's gameObject and ignores the arguments. The local named gameObject reads like the inherited member, and the one named component hides the fact that it is the menu. I'll call them menuObject and menu. ProtoDebug still has to be assigned before InitStart, so the order of those two statements stays as it is.

The detail builder is where the names hurt most. text2 is the NPCLink format string passed to string.Format along with the field name and the NPC name. text6 is the clear-info string with "：" appended. Inside the isFeatureCheck block, b is a feature number used for the FindByJobID lookup. text3 accumulates "、" plus the job name plus a newline for each job found. text4 is the required-job block built from the JobMasterOnly and ReinJobModeOnly strings. In the raid section, num is the clamped graid join count. I'll rename these to npcLinkFormat, clearInfo, featureNo, featureJobNames, requiredJobText and joinNum.

I considered going further, such as folding the redundant string.Empty concatenations or the temporary text5 copies into simpler appends. I'm leaving those alone. Changing the shape of an expression in a string-building routine raises the risk of a subtle output change, and the goal here is readability only. text5 keeps its name. It is scoped separately inside each if block and simply mirrors requiredJobText, so renaming it adds little. The outer text accumulator is the obvious result and stays as it is.

The edge cases matter only because they have to stay put, and the comments already describe them. A missing NPC or field skips the giver line. Jobs not found in the job table are skipped. The required-job heading appears only when requiredJobText is non-empty, which means a feature list with neither flag set adds nothing. The join count is clamped to 0..graid_capacity and defaults to 0 when no accept info exists. Each rename has to cover every use site, or the file won't compile. That is the main risk, and it fails loudly. I also need to check that no new name collides with an existing local or parameter in the same scope.

The other QuestUtil partials have the same problem, so they get the same treatment. In the shortfall text, num becomes acceptCount. The reward builder's array, array2, text2 and flag become rewardItems, rewardItemList, unsentItemText and isFirstUnsent, and the comment that mentions flag needs updating to match. The WorldBossQuestListRoomStart callback parameters become _reserve_map_uid and _infoS. The remaining-count loop's num and tmp become slotIndex and targetInfo, and its comment that refers to "index num" gets reworded. The two accept and status lookups get acceptInfo and statusInfo. Comments that name locals must move with them.

For tests, the useful thing to pin down is the output string, not the names. I'd check the detail text for a quest with an accept NPC, with feature jobs under job-master only, under rein-job only, and with neither flag. I'd also check a guerrilla raid whose join number is above capacity and one with no accept info. On the creation side, calling CreateQuestMenu twice should return the same object, and only the first call's debug flag should take effect. All of these should produce identical results before and after the renames.